In the print controls, the `GetTestTime` helper keeps its result in a variable named `temp`. That name hides what the value means, and "temp" could even be read as temperature. The variable should say plainly that it holds the test time. Behaviour must not change.

`GetTestTime` takes an `EarSide`. It reads the X value of the last point in `DataRightHi` or `DataLeftHi` on `abrisSession`, and throws when the side is neither Right nor Left. A value of 1 or less becomes 0 before it is returned. All of this lives in a local called `temp`, which tells a reader nothing. In a medical-style test UI it could even look like a temperature. Renaming it to `testTime` makes the method read as what it returns.

This is a local rename only. The method signature, the throw message, the `<= 1` clamp and the indexing of the last element all stay exactly as they are, so no callers need to change. I am keeping the behaviour untouched on purpose. That includes the existing case where an empty data list would throw on `Count - 1`, which is outside the scope here. Existing tests, if any cover this method, should pass unchanged.